The fleeing-car boss scripts keep their reference to the Boss_Money component in a field called bossTony, which doesn't match the type or the boss it belongs to. Anyone reading or extending these scripts gets misled about which boss they depend on. The field name should plainly reflect the Money boss in both fleeing-car scripts, with no change to how the car behaves in play.

In Boss_FleeingCarX, Awake looks up the object tagged "EditorScript" and takes its Boss_Money component, but it stores it in a private field named bossTony. That field is read in two places. One is where a close shot begins and prevPhase records bossTony.infiniGen.phase. The other is where the close shot ends and the current phase is compared with prevPhase, to choose between sending the car to the far end (tz = 0) or returning it to where it was. The name probably carries over from an earlier boss. Nothing here needs Tony, and the type is clearly Boss_Money.

I'll rename the field to bossMoney and update the assignment in Awake and both infiniGen.phase reads. Adding a comment or an alias would leave the misleading name in place, so a straight rename is better. The field is private, so Unity serialization and other scripts shouldn't be affected. Still, I should search the project for any other use of bossTony. Boss_FleeingCar_Money has the same field, used the same way, so it gets the same rename to keep the two scripts consistent. No logic changes: the phase comparison and the tz reset stay exactly as they are. A quick play check should show the close shot still resetting to the far end when the phase changes and returning to its prior spot otherwise.